When a one-try level starts, the game opens the mission intro (the start popup tween) at once, and the player is never told that the level allows only one attempt. A one-try level should first show a notice about its single try. The normal intro should follow only after that notice is closed. Other levels should behave as they do now.

Today the init sequence in GameManager calls `_gameEndPopup.init()`, then `_gameStartPopup.GameStartPopupInit(_gameModel)` and `init()`, and then `ShowPopupTween()` with no condition. Nothing checks `GlobalVariable.c_gv.IsOneTryLevel`. For a one-try level I want to queue the notice through `POPUP_DEFINE.POPUP_MANAGER.Add(POPUP_DEFINE.POPUP_ONETRY_START)`, so it goes through the same popup dispatch as the other popups instead of being opened directly. I'll hand the new popup component a callback, `ContinueGameStartProcess`, set to `_gameStartPopup.ShowPopupTween`. That way the intro resumes when the notice closes, and the popup doesn't need to know anything about GameManager. Non-one-try levels keep calling the tween directly.

I'm also moving `_gameEndPopup.init()` to after the start popup's init. The start popup probably marks a bingo level as playing, and the end popup's result report depends on that, so the order matters. I need to check that the start popup's init doesn't itself rely on the end popup having been initialised. The new serialized field has to be wired up in the scene, and the popup constant and its dispatch have to exist. A test should cover three things: a one-try level shows the notice first and the intro only after it closes; a normal level goes straight to the intro; and a bingo level's end result is reported correctly.